The COM interop declarations in the VMAPPSDKLib namespace mark each interface and class with TypeLibType using raw numbers such as 0x40, 0x1040, 4096, 4160, 2, and in one place a short cast of 4096. A reader cannot tell what these values mean without looking them up. Comments have grown up to explain some of them, and those comments repeat the arithmetic. The attributes should state their meaning directly in terms of the framework's type library flags. The flag values the runtime sees must not change, and the doc comments should match the new wording.

Right now every interface in this file carries a TypeLibType attribute with a hex literal. ICuiHelper and ICuiTeamHelper use 0x40, and the rest (IHardwareCtl, IMksCtl, INavigationCtl, IVMEnumStrings, IVMToolbarCtl and others) use 0x1040. The summary on ICuiHelper exists only to decode those numbers. It says 0x40 is FDual and 0x1040 adds FDispatchable. The same pattern shows up elsewhere in the namespace in decimal form. 4160 appears on IVMWz and IVmappPropObj2, 4096 on the event dispinterfaces, and 2 on the coclasses. The generated-style file for the statusbar and switch events writes it as ((short)(4096)).

The problem is readability and consistency, not behaviour. A magic number invites mistakes when someone copies an attribute to a new interface. The explanatory comments are a symptom: they restate bit arithmetic that the enum names would make obvious.

TypeLibTypeAttribute has a constructor taking TypeLibTypeFlags as well as one taking a short. That lets me write TypeLibTypeFlags.FDual, and FDual | TypeLibTypeFlags.FDispatchable, for 0x1040 (4160 in decimal). FCanCreate covers 2 and FDispatchable alone covers 4096. I could instead just normalise the literals to one radix, or define local constants. Both keep the reader dependent on knowing what the bits mean, and local constants would shadow a framework enum that already exists. Using the enum also removes the awkward short cast in the fully qualified file. There I keep the fully qualified spelling, System.Runtime.InteropServices.TypeLibTypeFlags.FDispatchable, to match that file's style.

The values must come out bit-for-bit identical. FDual is 0x40 and FDispatchable is 0x1000, so their OR is 0x1040, which is 4160 decimal. FCanCreate is 2. So each replacement is a pure renaming of the constant. InterfaceType, ComImport and Guid attributes stay exactly as they are. One oddity stays as it is: ICuiHelper and ICuiTeamHelper set only FDual while declaring InterfaceIsDual. That comes from the type library, and changing the flags there would be a behavioural change outside this cleanup. The IVmappPropObj2 comment about its placeholder GUID is unrelated and also stays.

Comments that explain the numbers have to be reworded, or they become stale. On ICuiHelper I drop the hex and say only FDual is set while the others also set FDispatchable. On IVMWz I drop the "sum of 4096 and 64" arithmetic but keep the point that the two flags allow vtable or IDispatch calls. Every file in the namespace that uses a numeric TypeLibType should get the same treatment, so no mix of styles is left. Each file already imports System.Runtime.InteropServices or qualifies fully, so no new usings should be needed, though that is worth confirming at build time.

For verification, the build must succeed. A reflection-based test would pin down the behaviour. It would enumerate the types in VMAPPSDKLib and read TypeLibTypeAttribute.Value on each. Dual interfaces should show 0x1040, ICuiHelper and ICuiTeamHelper 0x40, event interfaces 0x1000 and coclasses 0x2. A text search for any TypeLibType with a numeric argument should also come back empty.